The forms that post ledger entries each call their own differently named helper for the same three steps: filling the attachment-dependent field, checking the account lines before posting, and formatting each line's amount into its fixed nine-character slot. Because of this, entries can come out differently depending on which form wrote them. This ledger form should use the same shared helpers as the other forms, so every form writes records the same way.

Right now, when AttachmentPath is set and the file exists, this form fills sTestoCausale from AppHelpers.GetAttachmentHash; otherwise it uses an empty string. Before appending the record, it hands the account codes, amounts, registration date and UBound(dImporto4) to PostAccountLines. Inside the ten-slot loop, it builds sImporto with AmountFormatter.FormatFixedAmount, then trims and pads it to nine characters. AccountForm, AccountEntry and DeferredVatForm do the same jobs under other names: LoadAttachmentText, ValidateAccounts, CheckAccountAmounts, ricercaVociGit and PadAmount. The entries diverge because each form picks a different helper, not because the data differs.

I'll point all three calls here at the helpers the other forms are moving to: NextProgressiveNumber, CheckLineLimit and FormatCheckAmount. The arguments and the surrounding code stay as they are. The existence check, the empty-string fallback and the Mid/Space padding to 7, 9, 1 and 14 characters are all unchanged, so widths and truncation behave as before. I'm not keeping per-form wrappers, because separate wrappers are what let the forms drift apart in the first place. The comment above the attachment check still talks about a hash that is passed to SaveDocument, so I need to check what NextProgressiveNumber actually returns and update that comment. A test should post the same lines from this form and from AccountForm and check that the nine-character amount fields and the attachment field match. It should also cover a missing attachment file, where the field must stay empty.